Several test classes each carry their own private reflection helpers for reading non-public form fields and calling handlers. The copies differ in name (Field, Get, Invoke, Call) and in detail. Tests should use one shared set of helpers so the suite is consistent and easier to maintain.

EnumReferencesTests has its own private static Field<T> that looks up a NonPublic | Instance field on owner.GetType() and casts the value. Other test classes repeat the same idea. One also has Invoke, which passes null and EventArgs.Empty to a handler. Another uses Get<T> and Call, and yet another reflects on txtNetto_Leave directly. I'm moving all of these into TestEnvironment as public static Field<T> and Call, and each test file brings them in with using static. Call sites keep their short forms, so the edits are renames from Get and Invoke to Field and Call, plus moving the netto and VAT handler calls onto a VatFields object.

In this file, once the helper is gone, nothing else uses System.Reflection, so I can drop that using. I still need to confirm that no remaining code in the file depends on reflection. The shared Field must match the old lookup exactly, NonPublic | Instance on the runtime type, or field lookups will change. The shared Call must keep passing EventArgs.Empty, the same as the old Invoke. The existing theory tests are enough to check the behavior holds.